The progress decorators in the notification code store the progress they wrap in a field and constructor parameter called `self`. That name suggests the object refers to itself, when it actually forwards to another reporter. The naming should reflect that the wrapped reporter is the inner target, consistently across these wrappers.

RangeLimitedProgress takes an IProgress<ProgressData> together with a min and a max. In Report it maps value.Progress into the range from _min to _max, keeps the message, and forwards the result to the wrapped reporter. That reporter is held in _self and arrives through a constructor parameter named self. The name is misleading, because the object is not this instance but the downstream target being decorated. FixedProgress follows the same pattern and uses the same misleading name, so I rename both together to keep the decorators consistent. I pick _inner and inner because that is the usual way to describe the decorated object.

This is a pure rename and behavior does not change. The private field is invisible outside the class, but named arguments can depend on the parameter name. Callers that write self: would break, so I still need to search for those. Existing tests of the range mapping should pass without changes, since a rename gives them nothing new to check.